In the processing-loop base class BoucleTraitementSimple, the field that holds the worker thread is called just `t`. Every place that starts the thread, checks its state, waits for it to stop or passes it to the threaded logging setup reads as `this.t`, which tells a reader nothing. The field should have a descriptive name so the class is easier to read and review. This is a readability cleanup only. Starting, the duplicate-start trace, the loop condition, waiting on stop, the finalizer warning and the logging hookup must all behave exactly as they do now.

The class keeps one private readonly Thread, `t`, created in the constructor with the name `nomThread` and `InternalExecuter` as its body. It is used in several places. The finalizer checks `t?.ThreadState` for Unstarted and traces an error if the processing was never started. `Demarrer` starts it only when Unstarted and otherwise traces that it was started several times, using `t.Name`. `GetContinuer` requires the state to be Running and no cancellation to be requested. The stop path busy-waits until the Stopped flag is set, unless the thread is still Unstarted. `InternalExecuter` passes the thread to `AsyncLocalFileLogTraceListener.AlerterDemarrageThread`.

Nothing is broken. The issue is a one-letter field name, the same kind of short name being cleaned up elsewhere, for example a local-function parameter `x` that becomes `etat`. I'm renaming the field to `thread`. It is plain, matches the existing "le thread" summary comment, and does not clash with any other member I can see in the class. A name like `threadTraitement` would also work, but the class owns only one thread, so the shorter name is clear enough. I am deliberately not touching the busy-wait loop or the ThreadState comparisons. Replacing the spin with `Join`, or the equality check against Running with a flag test, would change behaviour. That belongs in a separate change and should not be buried in a rename.

Edge cases are mostly about not missing a reference. The null-conditional in the finalizer has to stay, because the finalizer can run on an object whose constructor threw before the field was assigned. The fully qualified `System.Threading.ThreadState` stays as it is, since the short name may be ambiguous in this file. The field is private, so derived classes cannot reference it. Other files need a look only for reflection or string-based access to a field named "t", which seems unlikely. I'll search the project to confirm.

Beyond this file there is nothing else to change. I'll rely on the compiler to catch any leftover `this.t`, because the old name stops existing. It is worth scanning the comments and the trace message in `Demarrer` as well. The message builds on `t.Name`, so its runtime text stays identical.

No new test is strictly needed for a rename, but existing coverage should still pin down the behaviour. Calling `Demarrer` twice must start the thread once and trace the second call. `GetContinuer` must return false after cancellation. The stop method must return promptly for a thread that was never started and must wait until a started one reaches Stopped. If no such tests exist, a small derived test class that counts loop iterations and cancels the token would cover these cases cheaply.